The level select page still sits in the old TORVETIA namespace while the app, its other pages and the platform launch tests now use J5. It should live under J5 and build cleanly, so a fresh launch on either platform lands on the level list.

Today LevelSelectPage imports TORVETIA.ViewModels and is declared in TORVETIA.Views. The new pages (PurchasesPage, SettingsPage, QuizPage and others) and the Android and iOS head tests all refer to J5.Views and J5.ViewModels. The tests check that the current page of the launched NavigationPage is a LevelSelectPage whose LevelSelectViewModel has non-empty RowDatas. So this page has to move to J5.Views and pick up the view model from J5.ViewModels. Probably its XAML x:Class and every caller need the same rename. I'll check those rather than assume they already match.

This file also imports Xamarin.Forms.PlatformConfiguration.iOSSpecific, which has its own NavigationPage type. That makes the bare NavigationPage.SetHasNavigationBar call ambiguous here. The sibling pages don't import iOSSpecific, so they can leave the name unqualified. I'll write Xamarin.Forms.NavigationPage here and keep the iOSSpecific using, since something in the page may still need it. The constructor should keep hiding the bar and passing showBackButton on. The launch tests on both heads are what confirm the level list appears.